HorizontalPages misbehaves at its edges. Swiping left on the first page or right on the last page pushes PageIndex outside the valid range. Changing Width after other settings does not re-lay out the pages. Swipes past either end should stay on the first or last page, and a Width change should relayout immediately.

Right now GetMovePageIndex adds or subtracts one whenever a drag exceeds mTouchSlop, with no bounds check. So a swipe past either end sets PageIndex to -1 or to ChildrenCount. I'll clamp it with Math.Max against 0 and Math.Min against ChildrenCount - 1. When the clamped value equals the current index, the assignment probably behaves like the short-drag branch: it snaps back and raises no PageChange. I prefer clamping over ignoring the drag because the snap-back and the end-of-scroll notification still need to run. One thing still needs a look: with no children, the upper bound is -1.

The Width setter assigns base.Width and then returns early when IsCanRefresh is false, so a new width does not always reach the scroll content or the page frames. I'll call RefreshScrollWidth and ReLocation right after base.Width, before that check. The test initializer can then set Width last, and resizing from 1000 to 900 should put page 0 at (100, 0, 700, 600). Tests should cover swiping from page 0 by -30 and from page 2 by +30. Each should land on the same page, report no change, fire StartScrollAction and EndScrollAction once each, and leave the offset at 850 times the page.